In the options-dialog tests, a private helper that writes a file into the temporary folder is named `File`. Inside the test class, that name hides the framework's `File` class, so every test has to spell out `System.IO.File` whenever it reads a file or checks that one exists. That makes the tests noisy and easy to misread: `File(...)` and `System.IO.File.X(...)` sit side by side and mean different things. I want the helper to have a distinct name so file operations read naturally. Test behaviour must not change.

Right now the test class defines a helper, `File(string name, string text)`. It joins `name` onto the test's `folder` with `Path.Combine`, writes `text` there, and returns the full path. Because it is a member of the class, the simple name `File` inside the class resolves to this method group and not to the framework's `System.IO.File`. The helper itself has to call `System.IO.File.WriteAllText`. So do the tests, for their assertions: `ReadAllText`, `ReadAllLines` and `Exists` in the IpToCountry test and the replace test are all written out in full. `Path` is already used unqualified, so `System.IO` is probably imported, and the only thing forcing the long form is the name clash.

The name clash is the real problem, not the qualification. A reader who sees `File("IpToCountry.csv", ...)` next to `System.IO.File.ReadAllText(csv)` has to stop and work out which `File` is which. Anyone adding a test who writes `File.Exists(...)` gets a confusing compiler error about a method group. Renaming the helper removes the shadowing. I pick `Write`, because the helper writes a file into the folder and hands back its path.

I considered two alternatives. One is a using alias such as `IO = System.IO.File`. That keeps the misleading helper name and adds a second name for the same class. The other is `Write`-style naming only in new tests. That leaves the inconsistency in place. A plain rename is local to this file and changes no behaviour, so it is the cleanest option.

The edits follow from that. I rename the declaration to `Write` and change its body to call `File.WriteAllText`. Then every call site changes: the csv and the `data.csv` copy in `OpenAndCreate_WritesIpToCountryTxtFromIpToCountryCsv`, the country file and `names.txt` in `CountriesList_FromTheFileOrTheBox_AlphabeticalOrLongestFirst`, and the country file in `Replace_AfterYes_ReplacesTheOldNamesByTheNewOnes`. I also drop the `System.IO.` prefix from the remaining `File.ReadAllText`, `File.ReadAllLines` and `File.Exists` calls. Other parts of the file that I have not touched still need a look for any leftover `System.IO.File` or call to the old helper. If any call were missed, the file would not compile, so nothing can silently bind to the wrong symbol.

There are edge cases to check. I need to confirm that nothing else in the class or its base is named `Write`, or the new name would bring its own clash. The `data.csv` line nests a framework read inside a helper call, so I have to make sure the inner call becomes `File.ReadAllText(csv)` and the outer one becomes `Write(...)`. The content strings, newline handling and file names stay exactly as they are, so the expected values in the assertions do not change.

No new test is needed, because this is a pure refactor. The existing tests are the check. They should compile without the qualification and keep passing with the same assertions: the exact lines written to `ip-to-country.txt`, no `temp_ip.txt` left behind, the unchanged text after "No", and the replaced text after "Yes". If they all pass unchanged, the rename kept the behaviour intact.